The distributor list form has a private method named GetDistributor, but it fetches no distributor. Based on IsKBNew, it only fills in the column list and the main SQL string used to query the Distributor or Distributors table. Anyone reading the constructor, or the comments that explain the required init order, is led to expect a data load there. BuildQuery also copies the field list into a throwaway local before use. The method name should say what it actually does, and the comments should match. The form should behave exactly as it does now.

In the constructor, GetDistributor is called after WelleNexDatabasePath is assigned and before the customer objects and InitData are created. It branches on DatController.IsKBNew and sets DistributorsDBFields and MainSQLString for whichever schema is active, either the German-named Distributor table or the English-named Distributors table. It returns nothing and reads no rows. The name suggests it fetches a record, which misleads anyone tracing the order the constructor's summary insists on: DatController first, then this setup, then Load running the first query. I'm renaming it to SetDistributorQueries, because that describes its real job of setting up query text. I considered a name built around "schema" or "fields", but the method fills both the field list and MainSQLString, so "queries" covers both.

The rename touches the declaration, the single constructor call, and two comments: the summary on DistributorsDBFields and the init-order summary on the constructor. I'll search the rest of the project for any other GetDistributor references, but since the method is private the compiler will flag anything I miss inside this class. In BuildQuery, the RDBFields local only copies DistributorsDBFields and is read in exactly the two SELECT branches. I'll use the field directly there. Nothing modifies the field between the copy and its use, so the resulting SQL is identical. The filter handling, including treating "Suche" as no filter, stays as it is.

This is a behaviour-neutral cleanup, in line with the renames of vague locals in nearby forms. A test, or a manual check, should show that opening the form against both an IsKBNew database and an old one still lists the same rows. It should also show that BuildQuery, with and without a filter, still produces a SELECT over the same field list from the correct table. Reordering the constructor must not be part of this, because the documented ordering constraint still holds.